If the client still thinks the player is in a vehicle after the vehicle is gone, working out whether the player is the driver throws, and the radio animation breaks. Talking should keep working in that state. Other scripts should also be able to toggle talking by sending the client the "TelleRen-RadioAnimation:ToggleTalking" event.

In the talking logic, the block that sets vStatus runs when Game.PlayerPed.CurrentVehicle is non-null or when inVehicle is true. Inside it, the code reads CurrentVehicle.Driver and CurrentVehicle.Handle without a check. When inVehicle is stale, for example right after the player leaves a car, CurrentVehicle is null and this throws a null reference. The existing comment already says CurrentVehicle is read even when only inVehicle is true. I could tighten the outer condition to require a vehicle. That would skip the whole block when inVehicle is true, though, and the rest of the block may depend on inVehicle, so I'd rather not change which cases enter it. Instead I put the null check on the inner driver test. With no vehicle, vStatus simply stays 0.

I also register "TelleRen-RadioAnimation:ToggleTalking" in the constructor as an Action<bool, bool> bound to ToggleTalking. I still need to confirm that the method exists with exactly two bool parameters. Tests should cover two things. First, toggling the vehicle off while inVehicle is still set and then talking should not throw. Second, firing the client event should start and stop talking.